The property that builds a set of calculation types still lists the old CALC_* identifiers (CALC_VSCUSER, CALC_IRC, CALC_SUNLIGHT, the APSH user/McKelvey/Code3 variants and so on). These no longer match the calculation types the rest of the application uses, such as ROL, DD, AMENITY, APSH, DF, SDA, ASE, View, SE, UDI, SGA, DI, ROLDF and PointInTime. The set needs to list the current types so membership checks against it give correct answers again.

Today the getter returns a fresh HashSet of Helper.CalculationType. It holds VSC plus a family of CALC_* entries: the VSC user, McKelvey and Code3 variants, CALC_IRC, sunlight, sunglare, and several APSH in/out combinations. A related set in another data-access class is being moved to the current type names (ROL, DD, AMENITY, VSC, WPSH, APSH, DF, SDA, ASE, View, SE, UDI, SGA, DI, ROLDF, PointInTime, SHADOW, Solar). This set probably needs the same move, or it will drift from what the application now calculates. I keep VSC and replace the fourteen CALC_* entries with ROL, DD, AMENITY, PointInTime, APSH, DF, SDA, ASE, View, SE, UDI, SGA, DI and ROLDF. That is 14 replacements, so the set ends up with 15 members. I leave out WPSH, SHADOW and Solar, because this set is not meant to be a copy of the other one.

I replace the entries in place rather than adding the new names next to the old ones, so stale members cannot keep matching. The property still builds a new set on each read, so callers can still change what they get back. I still need to find any code that tests this set for the removed CALC_* values, since those checks will now fail. I also need to confirm that every new name exists in Helper.CalculationType. A test should check the exact membership of the set, and that VSC is still in it.